The file opens with a loose header comment that lists, in one breath, everything it holds: item holders, asset views, character records, salon and rank rows, make-up settings. It documents nothing where a reader actually meets a type. SalonItemData and RankList need short descriptions of what each row represents, visible in IDE tooltips.

Right now the model file starts with a two-line comment that lists its contents: item holders from the data table, per-use asset data views, character records, salon and rank rows, make-up step settings. That list drifts as types are added or moved, and it is invisible where a reader meets a class. SalonItemData has a type, a lock flag (Islock) and other fields, and RankList starts with playerName, but neither carries any doc comment saying what it stands for.

I'd rather put XML summary comments on the classes themselves, since those show up in tooltips and stay next to the code they describe. So I drop the header and give SalonItemData a summary as a salon row (a style or a colour, with icon, model and lock) and RankList one as a leaderboard row (player, shows and fans, and the recorded show it plays). I should check that each summary matches that class's fields. Other types in the file probably deserve the same treatment. Comments only, so no behaviour changes and nothing to test beyond a clean build.